In the code that builds the summary tables for the RVC report, the variables that track the worst intervals have misleading names. The one called `monthWorst` collects the worst days, and a comment has to say so. The one called `dayWorst` collects the worst hours. Anyone reading or changing the table-building code can easily mix up which worst-list feeds which table. Each variable should be named after the interval it actually holds, so the stop-gap comment is no longer needed. Report output must stay exactly the same.

Right now, when hourly bins exist (Day reports), the code builds `inRange`, merges those bins into a `day` calculator, and feeds each hourly entry into a `WorstInt` named `dayWorst`. It then walks `day.dataList` to fill `week` and `month`, and feeds each day bin into a `WorstInt` named `monthWorst`. There is a comment admitting that `monthWorst` holds the worst days despite its name. Further down, `dayWorst == null` serves as the test for "no hourly data". `TableC` is built from `monthWorst` with `day.interval`, and `TableHc` is built from `dayWorst` with `inRange.interval`. Both names are off by one level.

The fix is a pure rename. The hourly tracker becomes `hourWorst` and the day-bin tracker becomes `dayWorst`, and the apologetic comment goes. I could simply extend the comments instead, but that would leave every use site wrong. A rename makes the `TableC` and `TableHc` expressions read correctly. The worst days go into the day table and the worst hours into the hour table.

Order matters, because the name `dayWorst` is being reused. The old `dayWorst` has to become `hourWorst` everywhere first: the declaration, the construction inside the hourly branch, the `Add` call, the null checks in both the `TableC` and `TableHc` conditions, and the `CreateTable` call for `TableHc`. Only then can `monthWorst` become `dayWorst`. If a reference after the new `dayWorst` declaration is missed, the code still compiles but silently swaps the tables or the null test. I also need to check that `weekWorst` and any month-level worst tracker further down are untouched, and that nothing else in the method uses these names.

Behaviour should not change. A test should generate a Day report with hourly data and a longer report without it, and confirm that the worst-day table and the worst-hour table are identical to before. It should also confirm that the worst-hour table is absent when no hourly data exists.